Several test scenarios break because they assume that the first party (tbl_TarafHesab row) a test inserts gets ID 1. The company database the tests start from now probably already holds one party row, so the first party a test adds gets ID 2. As a result, the tests link employees, marketers and customers to the wrong party, and their assertions expect IDs that no longer match. The tests should again point at the parties they actually create, and should check the IDs those parties really get. Then the payroll, commission and sales-target scenarios can pass and keep checking real behaviour.

The tests in this file set up their data by inserting parties into tbl_TarafHesab and then refer to those parties by literal ID. In the shortfall and extra-production scenario, a grid row is added with 1 as the employee party. The saved row is then expected to come back with ID_tbl_TarafHesab equal to 1L. In the commission scenario, two parties are inserted: a marketer first, then a customer. The tbl_Bzy row is tied to party 1, and the tbl_FF invoice to party 2. The marketer sales-target test also ties tbl_Bzy to party 1.

Those literals only hold if tbl_TarafHesab is empty when each test begins. Other test files break in the same way: personnel decrees, warehouse receipts, and purchase and sales invoices all typed or asserted party 1. So the shared starting state of the party table has probably changed, and it now already contains one row. Every party a test inserts therefore gets an ID one higher than before. The marketer lands on 2 and the customer on 3. As things stand, the tests attach records to the pre-existing row or to the wrong party, and the assertions on ID_tbl_TarafHesab fail.

I could make the tests immune to this by looking each party up by Code_TarafHesab or Name_TarafHesab and using the result. I could also reseed the identity column in the fixture so numbering starts at 1 again. Reseeding would hide a real property of the starting database and would differ from what users get. Lookups would spread extra queries through tests that are meant to read as plain, explicit scenarios. The rest of the suite already writes IDs out, such as ID_tbl_SalMaly 1 and ID_tbl_Users 1, so I will keep that style. I will shift each party reference up by one: 1 becomes 2, and in the commission test 2 becomes 3.

I need to be careful to move only party IDs. The commission test also references ID_tbl_Bzy 1 and ID_tbl_Porsant 1 in tbl_SetMoh_Porsant_Bazaryab and tbl_FF. Those refer to rows in tables the tests fill themselves, and their numbering is unaffected, so they stay at 1. The shortfall test's expected row keeps N_Ksr_Ezf_Tld 1L, month 2 and fiscal year 1. Only the fifth element changes, from 1L to 2L. It stays a long, because the column comes back as one. In the commission test, the order of inserts matters: the marketer is inserted first and the customer second, so the marketer is 2 and the customer 3.

The same shift has to go into the other test files that reference parties. These include the decree and work-record inserts for severance and bonus. They also include the TahvilDahande field on receipts and GlobalVars.Global_ID_tbl together with txtID_tbl_TarafHesab on the invoice forms. They also include the header and journal-entry assertions, where a tbl_TarafHesab line carries the party ID. Any other test that inserts parties and hard-codes their IDs still needs a look.

The tests should pin down that each saved document stores the ID of the party the scenario actually created, not the pre-existing row. For the shortfall form, that means the joined header and line read back with ID_tbl_TarafHesab 2L. For commission, it means the marketer (party 2) is the one who earns the 2% on the customer's (party 3) invoice. For the sales target, it means the target is saved and reopened against the marketer tied to party 2. Together these restore the checks the tests were written for.